When the server fails to read the runes books file or the characters file (a locked file, a transient disk error, bad content), it still treats the books as loaded. The next periodic save then overwrites the real file with the near-empty in-memory set, and players lose their runes. A failed read should be retried on the next session and should never lead to a save that clobbers the file.

Today the load path sets `_loaded` and the exceptions from reading `FileName` and `CharactersFileName` are only logged. So after a failed read, `_loaded` still looks true. `Save` guards on `!_loaded || !_dirty`, and anything that marks a wallet changed makes `_dirty` true. The wallets that were never read then get written over the good file. The registration comment also says the books are read only once per process. That seems to rely on `_loaded` too, so a failed read is never attempted again.

The smallest fix is to clear `_loaded` in both catch blocks. That one flag then means "both files were read", which `Save` already checks and which the reload decision probably checks as well. I should confirm that the once-per-process guard near the `_listening` check really keys on `_loaded`. I'm not adding a second flag, because `Save` would have to check it as well and the two could drift apart. LoadCharacters runs after the main catch, so a failure in either file leaves `_loaded` false. A test should make one file unreadable and assert that `Save` writes nothing. It should then fix the file, start a new session and assert the data loads.